The reward chest panel no longer fits how products work now. A chest reward is a small value with just a type and an amount, but the panel still casts products, null-checks, and expects promo/multiplier data that no longer exists. When a chest opens, the reward icon and amount stay blank, and the coin burst uses the product amount whatever was won. Watching the ad only opens the same chest a free claim would. The chest should show and grant the reward it draws. A successful ad should add an extra reward, granted and shown in the "more" panel. The free claim button should appear only for a chest given for free.

Today `VPanelRewardChest.Init(ProductInfo)` casts the product to `ChestProduct`. The `ChestProduct` overload bails out on `reward == null` and then calls `base.Init(reward)` with it. `PickReward` does `product as ChestProduct`. `ChestProduct` is now a struct with only `type` and `amount`, so none of that holds: a value type can't be null-checked or `as`-cast. The null check has to become an amount check. I'll treat `amount <= 0` as "nothing was bought or the ad failed" and close the panel. `Init(ProductInfo)` builds a `ChestProduct` from the product's type and amount. The stored `product` becomes a fresh `ProductInfo`. It keeps the earlier price when there is one and otherwise uses `Money.NOT_AVAILABLE`, so later price checks don't hit a null.

Both open paths also duplicate the same animation block: `ResetAnimation`, `SetOnComplete(SetAnimation("Chest_Open"))`, then `Play`. Each path blanks `sprReward` and `lblAmount` and never fills them. The coin burst is always reset with `product.amount`. I'll pull this into one private routine that takes the drawn reward. It hides `widButtons`, plays "Chest_Open" with a completion callback, and in that callback sets `isReady` and fills the sprite from the reward type and the label from its amount. It bursts coins only when the reward is coins; other types get zero, because an item reward isn't coins. The open sound goes through `AudioToolkitUtil.PlaySFX("ui_chest_open")` instead of `SoundManager`, and the idle state uses `animChest.Play("Chest_Idle")`. `OnAwake` should call `base.OnAwake()`, which it currently skips.

For the ad, I considered leaving `OnCompleteBuy` as "open the chest like a free claim". That makes the ad worthless, so it needs its own reward. On failure it closes. On success it first does the free claim, granting and opening the chest's own reward. Then it draws a second reward from a separate table, grants it, and opens the panel named `GetPanelType() + "_more"`, initialising it with that reward. The draw goes behind a virtual method next to `PickReward`. That way the level-up chest subclass can supply its own tables without touching the flow, and it now draws its main reward instead of building a fixed coin reward. That subclass also writes `lblAmount` and `sprReward`, so those fields move from private to protected.

The free claim button's visibility currently hangs off `ExistAnyAvailablePromoEvent`, which no longer fits. The rule I want is simple: if the chest's price type is `MoneyType.none`, it was given free and can be claimed. If the ad button is enabled, hide the free claim and centre the ad button. Otherwise hide the ad button. I'll toggle the buttons' own game objects rather than walking up `parent.parent`. The ad button is initialised through `Init` with an ad-priced reward product, and I need the `isEnabled` spelling for its flag. Both still need a check against the button class.

Other things have to move with this. `ChestProduct` needs a weighted draw and a claim method that adds its amount to the matching binding store entry. `PanelRewardChest` should draw from the chest table. `PanelRewardChestMore` should take a plain `ProductInfo`, show its amount, and drop the old multiplier switch. The chest and more-chest tables and weights also need to exist.

A test should open the chest with an ad-priced coin product and check that the free claim button is hidden. It should then press the ad, wait, and confirm the "more" panel is on top. The chest's label amount should come from the chest table and the more panel's from the more table. Finally, the summed coin and item stock should equal the two amounts together, which catches any double grant or missed grant.